The level-select button bindings in the GameHost property override table that set each button's `LevelEvent.levelIndex` sit at the very end, after the team and board entries. They belong to the world-map UI. They should be grouped with the other world-map bindings, such as the coins and stamina buttons, so anyone editing that screen finds them in one place. Behaviour must not change.

The static dictionary maps "ObjectName/Component.field" paths to JSON-like values. It is laid out loosely by screen or system: world-map UI buttons and sprite colours first, then `GameController/UnitFactory` prefabs, then team and board setup. The three level-select entries (`selectLevelButton`, `Level 1-2`, `Level 1-3`, with indices 1, 2 and 3) were appended after `TeamBoard/TeamBoard.slotPrefab`. That placement says nothing about where they are used. It reads as if they belong to the team setup.

I will move them, with their keys and values unchanged, to sit after the `SpriteColorManager` entry and before the `UnitFactory` block. That keeps them next to the other world-map controls. It is a pure reordering. Keyed lookups in a Dictionary are unaffected, and no entry is added or dropped, so no duplicate-key throw appears at initialisation. Whether any code enumerates the table and relies on its order probably doesn't matter here, but it is worth a quick look where `s_Types` and the overrides are consumed. A test only needs to confirm that the three level buttons still resolve to indices 1, 2 and 3.